The comparer classes used to order search nodes are spelled "Comparar" rather than "Comparer" in both the forward and backward variants. The names should read correctly so they match .NET's IComparer naming, are easy to find, and stop the typo spreading into new callers.

Two generic classes, SearchNodeForwardComparar<T> and SearchNodeBackwardComparar<T>, implement IComparer<T> for any T constrained to SearchNode<T>. The bidirectional search in SearchNodeAlgorithm builds its forward and backward BinaryHeap open lists from them. The misspelling is only a naming problem and does not change behaviour, but it makes the types awkward to search for and odd next to the IComparer interface they implement. I am renaming both classes to the Comparer spelling and leaving their Compare bodies untouched.

I considered leaving the old names in place as aliases or obsolete subclasses. I don't think they are worth carrying, because the references to these types look internal, so I am doing a straight rename. SearchNodeAlgorithm has to switch both heap constructions to the new names. Other files in the project may also reference the old names, and I still need to check them so nothing is left that fails to compile. A successful build is the real check. A simple test could also confirm that each comparer still orders nodes as it did before.